In the transaction history control, the lines of transaction text and the "end of rolled-back section" marker are drawn into a rectangle whose width shrinks as the list grows. Lower entries get truncated or wrapped badly. Every row should span the full available width to the right of its text offset.

When the control paints, it draws each transaction string and the rollback marker "<BR> ---- Конец откаченного участка ---- " into a Rectangle whose left edge is client.Left + textOffset and whose top is client.Top + client.Height. client.Height works as a running vertical cursor and grows by fontHeight after every row. The width passed is client.Width - client.Height, so it depends on how far down the row is. Each later row gets a narrower box, and near the bottom the width can reach zero or go negative, so the text is clipped or never shows. That looks like a mix-up between the offset and the cursor.

The row should run from its left start to the right edge of client. Since it starts textOffset past client.Left, the width should be client.Width - textOffset, and both DrawString calls need the same fix. I keep the rest of the loop as it is, including the client.Top + client.Height - 3 > Bottom stop check. A test should paint many transactions and check that the last rows still get the same width as the first.